Content loading assumes Windows paths: asset names are derived by searching for "Content\" with a backslash. On platforms that use "/" as the separator, sound effects and other assets end up with wrong names or fail to load. Loading should work regardless of the OS path separator.

The sound-loading loop takes each file's FullName, looks up the index of the hard-coded "Content\\", and removes everything up to and including it. Then it strips ".xnb" to get the asset name it passes to TSContentMgr.LoadSoundEffect. On a system whose separator is "/", IndexOf returns -1. The Remove call then cuts only the first seven characters, leaving a garbage absolute-ish path, and the load fails. The fix is to build the marker from "Content" plus Path.DirectorySeparatorChar. I use it for both the search and the length, so the two always agree.

The same pattern appears in the music, texture, script and other loaders, so I update those too. The lowercase "content/..." literals passed to TitleContainer.OpenStream and UIManager.Load also need to become "Content/...", because case-sensitive file systems won't match them. A test should check that a file under Content in a subfolder resolves to the asset name relative to Content, without the ".xnb" extension.